Restarting from the last checkpoint after a branched sequence has failed does not give a clean restart. The failed branch can be ended a second time, and the branch's leftover held step can take over when the checkpoint succeeds. What I want is this: the restart ends nothing more, puts the player back on the checkpoint, and the checkpoint's success then moves the level on as usual.

When a sequence branches with SequenceBranch, the gameplay manager probably holds the step it left so it can resume it once the branch reports back. If the branch then fails through SequenceResult(false) and the player chooses RestartFromLastCheckpoint, that held state seems to survive the restart. Two symptoms follow. The restart may tear down the branch again, so its end runs twice. And when the checkpoint sequence later succeeds, the manager may resume the dropped branch's held step instead of advancing from the checkpoint. The fix I'm aiming for is that a failed result plus a checkpoint restart discards any held or branched state. The restart should reset currentSequenceId to the checkpoint and end nothing that has already ended. Another stage expectation now reads -1 for the current id after a level-ending failure, which fits the idea that a failure clears the current step. I still need to check how the hold stack and the end calls are tracked before choosing where to clear them.

The test should build a small level. Sequence 1 is a checkpoint and sequence 2 is the branch. The test branches to 2, runs one frame, fails, and restarts. It should then assert that "Seq 2 end" is logged exactly once and that currentSequenceId is 1 right after the restart. Finally it should assert that within a couple of seconds the checkpoint's own success carries the level on to 2, rather than a stale held step taking over.